GetMotionPoint in PhoenixPoint.Common.Core is hard to read. Its locals are named generically. One is `transform`, which looks like the `transform` member of a Unity component. The other is `componentInParent`, which says nothing about what it holds. Please rename them so the method reads clearly. Lookup order, fallbacks and the error log must behave exactly as they do today.

GetMotionPoint first looks for a CharacterBodyState on the animated object and its parents. If it finds one, it returns that component's CharacterAddonsManager.RootMotionNode. If not, it searches the object's transform children for a name ending in "Reference". If that fails, it looks for a name that ends in "ROOT" when upper-cased. If nothing is found, it logs an error. The logic is fine. The trouble is naming: a local called `transform` is easily mistaken for the Unity `transform` property, and `componentInParent` only describes how the value was fetched, not what it is.

I'll rename them to `animatedTransform` and `bodyState` and update every use, including the two lambda searches. The truthiness casts, predicates, null handling and error message stay exactly as they are. The variables are local, so nothing outside the method is affected. There is no behaviour to test beyond confirming that the file compiles. At most, a smoke check could confirm that the same transform is still returned for a character with a body state and for a prop that has only a "Reference" child.